When a TMV fail safe test is answered "No", the engineer types a free-text reason. If that reason contains markup characters such as "&" or "<", sending the task to the server may fail, or the reason may arrive altered. A reason like "Locked & <alarmed>" should go through the normal send, the user should see the usual "1 Task(s) sent to Server" message, and the server should record the reason exactly as typed. Engineers write whatever describes the site, and a stray ampersand should not cause an error or lose that record.

The test helper `SaveFailSafeTesting` always types the fixed reason "Locked" into `AccessibleSpecify` when the answer is "No". `OpenAndSave` only passes the accessible answer on, so no test can save any other reason text. I want to add a `reason` parameter to both, defaulting to "Locked". That keeps every existing caller working unchanged and lets a new test choose its own text.

The likely cause is in the send path. Somewhere between reading the task parameters from the local store and writing the request to the server, the reason is probably placed into XML without being escaped. I still need to check how that payload is built. If it is built by string concatenation, the right fix is to escape at the point of serialisation, or better, to build it with an XML API that escapes for me. I don't want to escape the text when it is saved. That would put "&amp;" into the local database, where it would show up in the form and in any later edit, and it would end up double-escaped on send. Apostrophes and quotes need the same treatment if they land inside attribute values.

The new test starts the app, selects FailSafeTesting, and saves "No" with the reason "Locked & <alarmed>". It then runs `MenuItemSendTasks_Click` and checks that the only prompt is "1 Task(s) sent to Server". After that it loads the service's data file with `XDocument` and looks for a `TaskParameter` whose `ParameterValue` attribute equals the raw string. Because the XML loader decodes entities, that single comparison catches three failures: a request the server cannot parse, text that was never escaped, and text that was escaped twice.